A trapped zombie sometimes breaks free early, or its stagger and blood effects end early. Every frame that the trap, blood or head-hit state holds queues another delayed callback. Calls left over from an earlier trap can then release a later one too soon. Each trap, bleed or stagger should run on one clean timer.

In Update, Invoke("trup", 5f) fires on every frame while stopw is true. The comment even says trup runs repeatedly until the first call clears stopw. The same happens with bloodss and Invoke("bloooods", 2f). So dozens of trup calls sit in the queue. If the zombie is trapped again before they drain, a stale call from the first trap clears stopw early. The head-hit case in the animation switch calls Invoke("headshott", 1f) each time it runs, so the stagger timer piles up the same way. I could instead clear the flags before invoking or track timers by hand, but that touches the other places that set these flags.

Guarding each Invoke with !IsInvoking of the same method name keeps one pending call per timer, and the flags stay as they are. One edge case: a re-hit while a call is pending does not restart the timer. A test should trap the zombie, let it go, trap it again at once, and check that the full delay passes.